The goods-received book (Wareneingangsbuch) cannot be printed. When I pick it in the report window, the query for it fails and no report appears. This happens both from the plain report choice and from the path where the rvs1 value selects the default source. Separately, the preview pane can stay empty even when the report was rendered before the window opened. The goods-received book should print with each supplier's account name from the chart of accounts for the chosen year. The preview should show whatever report was prepared before the window appeared, because bookkeepers rely on this listing at period end.

Both places that build the Wareneingangsbuch query join Fibu_RAHMEN under an alias: ra in the first branch and r in the rvs1 branch, each restricted to the year of d2. The select list still refers to the column as Fibu_RAHMEN.Konto. Once a table carries an alias, SQL Server no longer accepts the bare table name as a qualifier, so the statement is probably rejected with an unbound identifier error before any row comes back. The fix is to qualify Konto with the alias each query already declares. I could drop the alias and join on the full table name instead, but the join and year conditions already use ra.jahr and r.jahr. Changing the select column is the smallest edit and keeps both queries internally consistent. Konto has to stay qualified, and Stproz keeps its Fibu_Buchungsdetails qualifier, which is unaliased and therefore fine.

The second problem is the preview. The Open method loads and renders c1Report1 before the window is shown, but c1PrintPreview1 apparently does not always have that report as its Document by the time the window appears, so the user sees an empty pane. I'll override OnLoad, call the base first, and assign c1Report1 only when the preview has no Document yet. That leaves any branch that already set a different document untouched. Doing it at load time rather than inside each Open branch covers every report kind at once and does not depend on the order in which Open wires things up.

A test should open the report window for the Wareneingangsbuch over a date range in the current year. It should check that rendering raises no SQL error, that Konto is filled for a supplier present in Fibu_RAHMEN for that year, and that after showing the window the preview's Document is the report. The rvs1 path deserves its own case. Other reports that join Fibu_RAHMEN under an alias probably still need a look for the same mistake.